Loading a saved game today restores only the meta, game and inventory managers. The player's ooblets and the farm tiles come back empty, and the pockets and known recipes are empty too. Ooblet accessories and moves do not come through, and the HUD has no daily challenges because the loaded day never starts them. A game saved mid-play should load back with its ooblets (accessories, moves, following or at home), inventory, recipes, tilled tiles and a fresh set of dailies and herds, as on a real new day.

Right now the save writes the meta record, then the GameManager_Save and InventoryManager_Save records. Everything else is saved only when something already saved refers to it. On load, GetLoadedObject pulls index 1 of each manager list and nothing more. Nothing refers to OobletManager.playerOoblets or TileManager.tiles, so both lists are never written. After a load they are left as they were. The quest manager and the region herds are never set up for the loaded day either, because that normally happens at day change.

I'll make both lists roots of the save with GetSavedObjects_FromList. I don't need to keep the index arrays it returns, because these lists are saved whole. On load I ask for every record of listOfPlayerOoblet and listOfTileStuffTileData, counting from 1. The managers load from index 1, which suggests the first record of each list is kept empty, so a small AllIndexes helper returning 1 through Count−1 is enough. I could add index arrays to a manager record, but that would add fields for no gain. This helper does depend on the reserved first record being there. After the lists are back, I call BeginDailyChallenges, and RegionLog.ResetHerds_STATIC with whether todayTag is gleamy, so the loaded day gets what a new day gets. Neither is saved.

Other records have to change with this. PlayerOoblet_Save needs to store accessories by UUID and take moves back from the species. InventoryManager_Save needs the pocket items and amounts, and recipes by name. The menu test should play a game, add a bee with a StarWand following, a mossbun sent home, soup in the pockets and a farmed tile, save, restart and load. It then checks each of these, plus the dailies count on the HUD.